The loop variable `propertie` in `VramResultViewModel` is a misspelling that makes the refresh loops harder to read and search. It should become `property` in both places. The companion cleanup renames the generic pattern variable `castVariable` in `BenchmarkHeaderViewModel`. Behaviour must not change.

In `VramResultViewModel`, two places iterate over `Properties` and call `Refresh()` on each `IDisplayItem`. One is the `_localizer.PropertyChanged` handler set up in the constructor. The other is `OnTestResultChange`. Both first call `RaisePropertyChanged2(string.Empty)`. Both name the loop variable `propertie`, which is a misspelling. I rename it to `property` in both loops. The variable is local to each `foreach` body, so nothing outside those blocks refers to it and no other members need touching. I leave the two duplicated handler bodies as they are rather than pulling them into a shared helper, so this stays a pure naming cleanup.

In the same pass, `BenchmarkHeaderViewModel.Update` uses a pattern variable named `castVariable`. I rename it to `memoryBenchmark` so it describes the `MemoryBenchmarkTest` it holds. Update's logic and the handler attachment described in its comments stay untouched. No new test is needed. Existing behaviour, including the refresh of every display item when the localizer or test result changes, should be unaffected and the code only needs to compile.